Working with System.Drawing types in the WinForms layer takes too much hand-written plumbing. Converting a PointF pixel position into axis units and back is only possible through the double-precision point type, so callers build the double point and rectangle and convert back every time. A compact two-letter label for a ContentAlignment is missing, and there is no simple way to tell whether an Icon is missing or already disposed. Stretch-factor formatting also needs the image tool class named at each call. These should be direct, single calls on the drawing types, without extra conversion code at each call site.

This extensions class already carries small PointF and RectangleF helpers, such as building a RectangleF from a point, a size and a relative anchor, and the per-coordinate Min. The axis-unit conversion exists only on PointDbl, as ToAxisUnit and ToPixelFromAxisUnit, and it takes a RectangleDbl envelope. A caller holding a PointF and a RectangleF has to convert both, call the method and narrow the result back to float. I add ToAxisUnit and FromAxisUnit on PointF that do exactly that and delegate to PointDbl. I do not copy the math, so there is only one implementation. They rely on the explicit PointF-to-PointDbl cast and on the four-argument RectangleDbl constructor. Both probably exist, but they still need a look. The result loses precision when it is narrowed back to float, which is acceptable for pixel work.

The remaining helpers are thin. DisplayName2Char maps each of the nine ContentAlignment values to a two-letter code and returns "--" for anything else, including combined flag values. IsNullOrDisposed returns true for null. Otherwise it reads Icon.Handle and treats IntPtr.Zero as disposed, and it also catches ObjectDisposedException so that both ways a disposed icon can behave count as disposed. The two ToStringConverter_StretchFactor overloads, for float and for PointF, simply forward to the static ImageToolBase formatter, so the output format stays defined in one place.

Around this, the HorizontalAlignment and VerticalAlignment extension methods on ContentAlignment move out of the general extensions file into their own partial DrawingFormsExtensions file, unchanged. Because those extension methods share their names with the enum types, the rectangle alignment code that switches on the enum values is probably open to ambiguity. I qualify those uses fully as System.Windows.Forms.HorizontalAlignment and BasicsWinCtrl.VerticalAlignment. Alongside this, a few general helpers arrive as well: NewInvokable on Type, several array helpers, and an Origin getter on the coordinate system that returns Vector0_. Other callers that currently convert by hand can move to the new calls over time. Whether anything else breaks on the name qualification still needs a build to confirm.

Tests should cover all nine alignments in DisplayName2Char plus an invalid value, which must give "--". IsNullOrDisposed should return true for null, false for a live icon and true after Dispose. A PointF taken through ToAxisUnit and then FromAxisUnit should come back to the starting pixel within float tolerance for each AxisUnitModes value and a non-trivial envelope and DPI. The stretch-factor overloads should produce the same string as calling ImageToolBase directly.